The Android activity no longer builds against the rest of the solution. It points at a resource class that does not exist, and it handles demo escape-button commands and events under names that the shared command and event types do not use. Starting, stopping and clicking the demo escape button should work again.

Today the file aliases AndroidR to EDIFICE.Resource. The Android resource ids, including icn_lock and the Tabbar and Toolbar layouts, are declared in EDIFICE.Droid.Resource, so the alias should point there. The command handler switches on NativeAppCommand.PAUSE_UID_EVENT_HANDLER and RESUME_UID_EVENT_HANDLER and uses them to start and stop the demo escape button. The click handler raises NativeAppEvent.CLICK_UID_ESCAPE_BUTTON. Those names no longer match what the shared side exposes, which is probably StartDemoEscapeButton, StopDemoEscapeButton and DemoEscapeButtonClick; I still need to check the enum definitions. I rename the references rather than adding back the old enum members, because the new names say what the commands actually do. I also add an explicit Activity alias to Android.App.Activity. Probably one of the usings makes a bare Activity ambiguous, but that still needs a look.

The mapping must stay one-to-one: StartDemoEscapeButton calls StartDemoEscapeButton(), and StopDemoEscapeButton calls StopDemoEscapeButton(). I also need to look for other places that still send the old command names. A test should pin down three things: the start command shows the button, the stop command removes it, and a click invokes AppEventHandler with DemoEscapeButtonClick and a null argument.